The generated protocol enums declare values the server contract does not define, such as the PerkType enum, a Raid game mode and an InnerFocus tutorial flag. The client's generated definitions should match the current contract exactly, so that stale, unsupported values are no longer declared or serialized.

This file declares the PerkType proto enum with FocusBoost, FocusOnBlock and FocusReduce, sitting between a frame-state enum and EloRatingGameResult. Other generated files still carry Raid = 8 after Campaign, Man = 2 after mkone, and InnerFocus = 1 in TutorialFlags. They are probably leftovers from a contract revision that dropped these features. Because the files are generated, I will bring them in line with the contract, not hand-pick which values to keep. Marking them obsolete would leave them serializable, so I won't.

Deleting the whole PerkType type breaks any code that references it, so every use of PerkType, Raid, Man and InnerFocus needs a look and must go too. Separately, the singleton helper needs an explicit GameObject cast on Object.Instantiate so it still compiles. A test should check that the remaining enums keep their numeric values, such as Campaign staying 7, so wire compatibility holds. It should also confirm that the project builds with no leftover references.